Removing a decoration from the park through its context menu leads to an error report. The game removes the entity right away and again when the server confirms the removal, and the second pass fails. Removal should finish cleanly: the decoration leaves the park, the card count goes up by one, and no errors are reported.

Right now the entity manager clears each removed entity's `EntityManager` to null at the end of its removal. Because the entity is removed twice, once locally and once on server confirmation, the second pass finds no manager on the entity, and that is probably where the error report comes from. I could guard the second removal against a null manager. But several places use "`EntityManager` is null" to mean "not in the park": `Follow`, the agent's `TimedUpdate`, the influence source lookup and `ParkTests`. So I would rather keep the manager reference for good and stop clearing it.

That means those callers need a real in-park check. I'll add `IsInPark` on `GameEntity`, which is true when the entity has a manager and that manager's `GetEntities()` still contains it. Then I'll switch every null check over to it and update the doc comment.

The decoration test should follow the player's path: tap the cell, then click the first context menu button. It should assert the entity has left the park, wait until the card count rises by one, and check the server state. Finally it should keep running for a while and assert that `ErrorReports` is empty, so the confirmation pass is covered.